In the bomb tutorial (IntroducingBomb1), the typewriter effect never shows the last character of a message. Each instruction stops one letter short: the first one ends "Match three candies in a ro" instead of "Match three candies in a row", and the same happens to the other tutorial messages and the split message. Players should see every message in full once typing finishes. The game test should check the exact final text, not just its prefix.

Each typing loop in the coroutine counts i from zero while i is strictly less than the message length. On each pass it sets both message labels to the substring from 0 to i, then waits. The largest substring ever assigned therefore has length minus one characters. The full string is never written, and the text stays cut short until something else overwrites it. This happens the same way for msg[0], msg[1], msg[2] and splitMessage. The existing test only asserts that the text starts with "Match three", which is why the bug slipped through.

The fix is to make each loop's bound inclusive, so the last pass uses the substring of the full length. That is still a valid Substring call, because a start of 0 with a length equal to the string length is allowed. The other option is to assign the whole string once after each loop. That would mean four extra pairs of lines, and the last character would appear without the usual 0.08-second pace. The inclusive bound keeps the rhythm consistent and the loop shapes unchanged. The first pass is still the empty string, so the start of typing looks the same. An empty message now takes one pass instead of zero and simply shows nothing. The first loop also resets the TotalPanel and TotalPanelP positions each pass, which now happens one extra time. That should be harmless.

For the test, after the first field indicator becomes active, I run the engine long enough for typing to finish (about 1.2 seconds). Then I assert that message[0].text equals "Match three candies in a row" exactly. That pins down the missing last character. It depends on the first message being that string and on the per-character delay, so I should confirm the timing is long enough.